The tool's register and coil names have been unified across the drive library and the PC tool. The holding register enums now use names such as MotorCfg, FanConfig and ModbusID, and the coil state now reports protocol autodetection as a plain true/false instead of an enabled/disabled enum. The configuration form in the PC tool still refers to the old names, so it no longer builds against the updated library. It needs to follow the new names so that variant deletion and the protocol/Modbus ID checks keep working as before.

In this form, the background worker handles the motor and fan variant delete buttons. Each one passes the variant cached in the holding register to DeleteMotorConfig_OpenClose or DeleteFanConfig_OpenClose. It reads that cached value through HoldingRegister.Motor_Config_Var or HoldingRegister.Fan_Config_Var. Elsewhere, a hardware write is gated on protocol autodetect by comparing coilsBits.ProtocolAutodetect against Coils_t.ProtocolAutodetect_t.Enabled. The fixed-Modbus note reads HoldingRegister.Device_ModbusId. In the reworked Coils_t, ProtocolAutodetect is a bool taken from the AUTO_DETECT_COMMUNICATION coil, and there is no ProtocolAutodetect_t enum. The library side already writes the variants through HoldingRegister.MotorCfg and HoldingRegister.FanConfig. So the old references in this file no longer match.

The fix is a straight rename to the same registers. Motor_Config_Var becomes MotorCfg, Fan_Config_Var becomes FanConfig, and Device_ModbusId becomes ModbusID. The autodetect test becomes a direct truth check of coilsBits.ProtocolAutodetect. I could add a compatibility enum or alias names in the library so this form stays untouched. That would keep two vocabularies alive, which is exactly what the rename removes. The other form files and the library are already moving to the new names. ActiveProtocol still returns Protocol_t, so the BACnet_only and ModBus_default comparisons stay as they are. The messages shown to the user stay word-for-word the same; only the register index inside the Modbus ID message changes.

One edge case to keep in mind: the Coils_t indexer returns false for a coil beyond the array. On firmware that lacks the autodetect coil, the check simply reports it as off, which matches a disabled autodetect. A test should confirm three things. The delete path sends the value stored under MotorCfg or FanConfig. The BACnet branch runs only when autodetect is true. The Modbus ID note appears only when ModbusID is nonzero under ModBus_default. The rest of this form probably still has old names that need a look.